In the flag parade task, when the first deal happens to put every row of flags in the same order, the signs are dealt again. After that second deal some signs end up wrong, and the puzzle may not be solvable. Every row should keep all its signs so the parade can still be completed.

In SceneFlagGameCtrl, the deal loop over each group i picks the item for slot j with flags[j] and gives it a random nowIndex from the remaining 0, 1 and 2. But flags is refilled by slot while the deal runs. So when rows are dealt again because they all came out in one order, flags[j] probably no longer points at row i's own j-th flag. The indexes then land on the wrong objects and a row can lose or repeat a sign. I'll take the item straight from the group's children with transform.GetChild(i).GetChild(j). That always names row i's own flag, whatever flags holds at that moment. I'll leave a comment saying why.

To test it I need a start that triggers the re-deal. GameTest gets a protected Seed field, default 1, which Start passes to UnityEngine.Random.InitState. A test sets Seed = 25 before City(). The test then checks that every row in Flags.flagsDic has nowIndex 0, 1, 2 at x positions -50, 0, 50. Finally it sorts blue, yellow, red and expects Story.taskDic[5] to be 203.